On the past-events list in the character story screen (the shiro branch, when the tutorial is finished), a column whose rows are all hidden correctly gets no page. This happens when the map event is currently running or the rows are marked not to play. But every later page is then out of step. When the player pages to a slot, it shows the episodes and header of a different column, which can be the hidden event's own episodes. Returning from an event story also scrolls to the wrong page. Each page should show the column it was built for, and the return scroll should land on that column's page.

When the merged list is built, a new page starts whenever an episode's grid_column differs from gridIndex.ToString(). gridIndex goes up by one for each page actually created. Later, when a page is selected, the episodes for it are gathered by checking grid_column.Equals(chapter.ToString()). After returning from an event story, the target page is int.Parse(grid_column) - 1, clamped at 0. All three places assume that page N holds the column named N.

That assumption fails once a column is skipped. Hidden rows, either is_play "0" or the map event that is running now, are skipped before a page is created, so that column produces no grid. gridIndex then trails the column values. The page-change check compares against a counter instead of the previous column, and the episode lookup for page N picks up column N even though page N was built from some later column. In practice the running event's column can become visible under another column's header, while the column that should fill the slot is pushed out.

My fix is to record, in creation order, the grid_column of each page I actually create. I'll keep it in a list field, pageColumns, cleared at the start of the build. A new page starts when the list is empty or the current row's column differs from the last recorded one, and the column is appended at the same point gridIndex is incremented. The chapter lookup then matches against pageColumns[chapter - 1], guarded so chapter stays within 1..Count. The return scroll uses IndexOf on the list, and a missing column gives -1, which the existing clamp turns into the top page. I'd rather not keep deriving page numbers from column values with an offset. Any offset breaks again as soon as more than one column is hidden, or the columns aren't consecutive. The list is exactly the mapping the builder produced.

Edge cases: a chapter of 0 or beyond the page count must not index the list, hence the bounds guard. A story returned from whose column was hidden should land at the top rather than throw. Rows with a null grid_column are still skipped, as before. The header that each page shows comes from the same creation step, so it follows the recorded column. The shared list is cleared before it is refilled, so repeated builds don't accumulate stale entries.

A test should set up three event columns with the running map event's column in the middle. It should assert that only as many grids exist as there are visible columns. Paging forward should then show the next visible column's episode name, and the running event's episode name should never appear.